Every caller of GenRemoveArmyInfoItem and the other Gen…Item save builders has to pass the trailing onFinishOnlyDealError flag, even though it is almost always false. Callers should be able to leave it out and get that usual behaviour. This cuts noise at call sites and keeps the DB-access builders consistent.

GenRemoveArmyInfoItem takes an army, the state its general goes into, the city guard, a finish callback, its parameters and a final bool onFinishOnlyDealError. That flag has no default, so every caller spells it out. The same signature pattern repeats across the other DbAccessItem builders, including GenSaveFireGeneralItem, GenSaveSetCityGuardItem, the army soldier and occupy savers, SaveArmyInfoAsyncDeal and SaveBzmOperate. I want them to read the same way everywhere.

I could add an overload without the bool. But a C# optional parameter with a default of false does the same job in one place, and existing callers that pass the bool explicitly keep compiling unchanged. Because it is the last parameter, no reordering is needed. The method body doesn't change. A test should check two things. First, a call that omits the flag compiles. Second, the item it produces has the same callback behaviour as one built with the flag explicitly false. I'd still look over callers that pass true to be sure none of them rely on a missing argument.